Equality on ChannelsWithStartEndTime is one-directional. An object whose channel or component maps are a superset of another's still compares equal to it. Equals should return true only when both objects hold the same entries, so that comparisons and deduplication by time give correct results.

Equals currently casts obj, returns false on null, and then walks this._channelsToParameters to confirm each entry appears in the other object. The doc comment says outright that the reverse direction is never checked. As a result, if the other instance has extra keys in ChannelsToParameters or ComponentToPhysicalChannels, they go unnoticed and two different objects count as equal. It also makes a.Equals(b) and b.Equals(a) disagree, which breaks the symmetry contract that collections rely on.

I could add a second loop over the other object's entries. A cheaper fix is to compare the Count of both dictionaries first and return false if either differs. With equal counts and the existing one-way containment check, the key sets must match. That holds as long as the existing loop checks keys in the component map the same way it does in the channel map, which I still need to confirm.

Tests should cover a subset/superset pair in both directions and check that each returns false. They should also cover two equal objects, and a pair where the counts match but the keys differ.